The trend screen cannot show the same signal on two channels. If a user picks, for example, U1-02 for both channel 1 and channel 2, starting the trend fails because two channels resolve to one parameter address. The monitor gauges have the same problem. Users reasonably want to watch one signal twice, perhaps at different scalings or alongside others, so this should simply work. Both channels should record samples, and the saved recording should still save, open and delete as before. The bench test should cover this case.

The bench test for the trend currently gives channel 1 the U1-02 signal, gives channel 3 U1-03 at 200% scaling, and leaves every other channel on the last "none" entry. It waits until channel 1 reads 100 and channel 3 reads 70, and it asserts that every sample belongs to channel 1 or 3. Nothing in it makes two channels share a signal. That is the case that breaks in the controller: Trend_signal_parameter_comp is filled with Add keyed by addr_ret, and per the comment there, two channels on one address make Add throw. Monitor_signal_parameter_comp is built the same way.

On the controller side I am switching those Add calls to indexer assignment, so both channels share one comp flag per address. The flag depends only on the parameter name prefix, so the second write gives the same value. I considered de-duplicating channels before registering them, but that would drop a channel the user asked for, and the sample data is keyed by channel_id, so each channel has to stay.

In this test I give channel 2 the same U1-02 signal, using i < 3 to select it. The wait now also requires a channel 2 sample at 100%, which proves the duplicate actually delivers data and is not only tolerated at setup. The allowed channel set grows to 1, 2 and 3. The save, open and delete part stays unchanged. The monitor test gets the matching edit, with gauge 2 on U1-02 and the value indices shifted so that 3.5 is read from index 2.